Across the business-logic layer, methods serialise a list to JSON and then return it in two steps. They store the result in a throwaway local (lstMrpTableJson, Out, s, JSONString and similar) that is returned on the very next line. This clutter should go, so each method simply returns the serialised result. Behaviour must stay identical.

In the MRP run path, the method fetches lstMrpTable from MRPRunDAL.GetWorkBenchDetail. It passes the list to ICommonFunctionFrameDAL.SerializeJson, assigns the string to lstMrpTableJson, and returns it straight away. The variable is never read again, so it only adds a line and a name to scan past. The same pattern repeats in the Indent, Fabric, NCR, ResourcePunch and WarpingProduction classes. Some of those names are misleading, such as MachinePicklist holding employee data or WareHouseJsonString in warping production. Returning the call directly removes that noise.

I am not changing the serialiser's generic type arguments or the DAL calls. I am also leaving the surrounding try/catch blocks and the else branch alone. Returning inside try behaves the same as assigning and then returning, so exception handling is unaffected. Because nothing else reads these locals, nothing depends on them. Any test that compares the returned JSON for these methods should still pass unchanged. That output is all a test needs to pin down.